Recording an instalment repayment can mark too many instalments as paid. When a loan's instalment book already has paid instalments that come after unpaid ones in due-date order, the repayment form marks earlier unpaid instalments as paid even though the money repaid does not cover them. The book must match what was actually repaid, because reports and the dashboard rely on it.

After inserting the repayment, baz_pardakht gets `jam` from jam_ghest(vam_id), which is probably the total repaid on the loan. It then walks tbl_daftar_aghsat ordered by date_sarresid and id in a single pass. Paid rows add to pardakht_shode. An unpaid row is marked paid, with today's date, if pardakht_shode plus its amount is still within `jam`. The flaw is that pardakht_shode only counts paid rows already visited. If a paid instalment sits later in the order, the earlier unpaid ones are measured against a sum that leaves it out, so they pass the check. Once the later paid row is added, the total marked paid can be more than `jam`.

I'll load the instalments once into a DataTable. A first loop sums every paid instalment. A second loop marks unpaid ones in due-date order while the sum plus the next amount stays within `jam`. Two loops over one table keep the code simple, compared with a second query or a SUM in SQL. Behaviour when nothing is paid out of order stays the same. As before, there is no early exit, so a later, smaller instalment can still be marked after a larger one fails the check. A test should pay out a loan through main2, repay once, then repay again, and check which rows of tbl_daftar_aghsat end up paid. It should also cover a case where a later instalment is already paid, and check that the amount marked paid never goes over the total repaid.